In the sub-ledger grouping form, several local variable names say something other than what they hold. The account's currency code is kept in a variable whose name does not read as currency. The two counters used to work out the next group number have generic names that hide which one is the running maximum and which is the current item. The code works, but anyone checking the currency filters or the group-number rule has to trace each value to learn what it means. The names should state their meaning, and behaviour must stay exactly the same.

I am looking at two places in this form. In the first, I read the selected account's province, account number and currency from cmbDbAcct.Text through Account.GetSubItem with csAccountQuery.dataID.Prov, AcctNo and Cur. The currency goes into a local called Cul. It is then used in four places: the filter string Str that looks up the group row for a sub-ledger, the Cur field set when an ungrouped sub-ledger is added to group 1000 "未分组账簿", the longer filter that also matches LogAccName, and the getIndexByFilterStr call that finds the row whose name needs refreshing. Each of these places has "Cur" right next to Cul, which reads like a typo and makes a reviewer stop and check whether the wrong value is being compared.

In the second place, a new group is added to cmbGroup. The loop splits each combo item on '-' and converts the first part with Convert.ToInt32 into ListInt. It keeps the largest value seen in TempInt, increments it, and adds "number-AcctGroupName" as the new item and selects it. The comment already explains the rule: groups 1000 and 1003 give 1004, and empty groups in the combo count too. The names TempInt and ListInt don't match that explanation, so I will call them MaxGroupNo and ItemGroupNo. Then the comparison "ItemGroupNo > MaxGroupNo" and the final increment say what they do.

I am only renaming. The code also suggests other changes: the filter string is built three times from the same pieces, and the group-number parse could use TryParse. I am not doing those here. Combining the filters or changing how parse failures behave would change behaviour, and the purpose now is readability with no functional difference. The comment saying every GroupNo must parse as an integer still describes the code correctly. So the starting value of 0, the strict greater-than, and the increment after the loop all stay as they are, and so does the exception when an item has no integer before the dash.

The renames are local. Cul and TempInt/ListInt are declared inside their methods, so nothing outside the method can refer to them. I still need to catch every use within each method. If I miss one, the build fails, so the compiler checks my work. Because the name Cur matches the field name "Cur" it is compared to, I need to make sure I don't accidentally change any string literal. Only the concatenated variable changes, and the literal "Cur = '" stays.

The same kind of naming problem exists in sibling forms, and I will fix those at the same time so the module is consistent. Two forms keep the object from the "AcctAuthObj" data pool key in a field called AcctOcj, and renaming that field to AcctAuthObj makes it match its source. One of them also mentions the field name in a comment about FillUnGroup, which needs to be updated too. Another form parses MaxAmt into a double named iMaxAmt through a string called minAmt, which is confusing twice over. dMaxAmt and maxAmt fix that, and the "F2" formatting stays unchanged.

To test this, I want to confirm that the behaviour is identical rather than new. For grouping, a sub-ledger with no group row should still land in group 1000 with the account's currency in Cur. A sub-ledger that is already grouped but has a changed name should only have LogAccName updated at the matching index. For the group dialog, combo items 1000 and 1003 plus a new name should still produce and select "1004-name".